The diamond 14 (surface forecast) reader can't be built or run on its own. It still relies on a shared helper class from the old application to split lines, and it finds file names in paths only by splitting on backslashes, so paths from Linux or macOS are parsed wrongly. I want a small viewer, run as `micaps3.exe FILE [TIME]`, that opens one file (or, given TIME, the file in that folder nearest that time) and draws it on a map of China. The reader and its filename and time handling should also work, and be testable, on any platform.

The reader parses a diamond 14 file section by section: the header, then LINES, LINES SYMBOL, SYMBOLS, CLOSED CONTOURS and the station block. Nearly every line is split with GlobalRes.ToStringArray. The one exception is the SYMBOLS record, which already calls the class's own ToStringArray, and a comment there points out the difference. GlobalRes belongs to the larger application, so this layer can't be compiled alongside a small viewer and a test project without pulling that application in.

My plan is to switch every GlobalRes.ToStringArray call to the local ToStringArray. One splitter for the whole file is easier to reason about than two. The risk is that the local version may not split the same way as GlobalRes, for example in how it treats repeated spaces, tabs or empty tokens. The parsing depends on positions such as strArr[0] as a count, strArr[1] == "LINES", and psize = count / 3, so any difference would shift fields. I still need to read the local ToStringArray and confirm that it drops empty entries. The SYMBOLS comment also needs rewording, because "not GlobalRes" means nothing once GlobalRes is gone. Its note about slot 5 holding free text such as a wind direction in radians stays. The layer also needs the base types it builds on, so the file gets a using for system.FrameWork.micaps. That namespace now holds the layer base class, the property base and the layer-list entry the viewer puts layers in.

The second problem is paths. getDateTimeFromFilename keeps the text after the last '\\', and getFilenameByTimeInterval cuts the folder at the last '\\'. On a Unix path there is no backslash. In the first method LastIndexOf returns -1, so the whole path is kept and the 12-character name check fails. In the second, Substring gets a length of -1 and throws. Path.GetFileName and Path.GetDirectoryName would also work, but I'd rather keep the existing Substring/LastIndexOf shape and only swap '\\' for Path.DirectorySeparatorChar. That keeps the documented behaviour: with no separator, the first method keeps the whole string, and the second still throws, which its comment already warns about. On Windows the separator is the backslash, so nothing changes there.

One edge case needs care. Because only the platform's primary separator is recognised, a Windows path written with forward slashes is not split. The viewer handles this by passing Path.GetFullPath(filename) to getFilenameByTimeInterval, which probably normalises the separators first. Callers of getDateTimeFromFilename may pass paths that haven't been normalised, which is worth checking when I look at the callers.

Beyond this file, the viewer's entry point sets the map to 70–140 E and 10–60 N. It reads the file, or picks one by TIME with prevOrNext 0, shows a message when ReadFile doesn't answer "Sucess", and adds the layer through AddLayer. It repaints whenever the panel is resized or a property is changed in the grid. The base class gives every layer a public map field, which the viewer sets before it calls Draw.

Tests should cover several things. ReadFile on the bundled sample should return "Sucess" with the expected Description. A missing file should return "File Not Exist". A diamond 4 file should return "not surface file". Drawing should put each section at the pixels implied by 10 pixels per degree, and a colour change made through the property instance should show in the next drawing. AddLayer should add one entry with zOrder 121. Two tests matter most for the separator fix: getDateTimeFromFilename, given a full path built with Path.Combine, should read only the name after the folder, and getFilenameByTimeInterval, run against a temporary folder, should return the file nearest the requested time.